The weekly goals and rewards tests open the Goals, Rewards and Weekly Commitment screens, and open a badge's popup, by calling the handler methods directly on HomeScreen and Badge. That never touches the buttons a user actually presses, so a button that is missing, renamed or wired to the wrong handler would still pass. These tests should press the real dashboard buttons and the badge itself, as a user would. They should also cope with a rewards notification that can appear before the requested screen opens, so the tests prove the flows a user sees.

Right now `ButtonFor` maps each scene to a HomeScreen method name: `OpenGoalsDashboardButton`, `OpenRewardsDashboardButton` or `OpenWeeklyCommitmentScreen`. The open helper then types "call UICamera HomeScreen." plus that name. The missing-member test uses the same call, and the badge test calls `Badge.OpenBadgePopupProcess` on `Canvas/BadgeContent/Badge64`. Each of these runs the code behind the button without going through the button, so the button wiring itself goes untested.

I'll have `ButtonFor` return the dashboard's button objects instead: `goalsButton`, `rewardsButton` and `weeklyCommitmentButton`. Each becomes a "click" command. The badge test will click `Canvas/BadgeContent/Badge64` directly. This matches the other suites, which are moving to "click resultsButton", "click supportButton", "click personaliseButton" and similar. The one place the code suggests keeping a call is a button the build doesn't show, as with the reminders button on desktop. That doesn't apply to these dashboard buttons, so a click is the honest test here.

A click takes the user's path, and that path has a detour. When the dashboard has just awarded a badge, pressing a dashboard button shows its rewards notification first, in `AppDashboardNotificationPopup`. That popup's `NextButton` then continues to the screen. So after the click I'll wait until either the scene has loaded or the popup exists. If the scene isn't loaded yet, I'll click `AppDashboardNotificationPopup/Background/NextButton`. After that the existing wait still checks that the target scene is loaded and HomeScreen is gone. Without this branch, any test whose seed earns a badge would hang until timeout. Pressing the button before `DashboardReady` holds would also be fragile, and the helper already waits for it.

Several things in the test run have to agree with this. The button names must be findable by `GameObject.Find`, and a server rules test now looks up `HomeCanvas/rewardsButton/NotificationPip`, so these buttons probably sit under a canvas where clicks reach them. The badge assertions on the popup title and description stay as they are. Only the way the popup opens changes. The tests should pin down that each button reaches its scene with or without a pending notification, and that the badge click opens the popup with readable text.